The OTIS elevator driver project does not build. In the file that handles combined clearance landing matrices and kiosk card swipes, some type and enum references either do not resolve or resolve to more than one type. The project needs to compile cleanly, with card-swipe and home-floor behaviour left as it is, so the driver can be built and run again.

The method that computes the combined CLM sets homefloorSide to FloorSide.Front, and the rejected card-swipe path passes FloorSide.Front to SendCardSwipe. The FloorSide enum in use probably names that member FRONT, so both references fail to compile. I change them to FloorSide.FRONT. The value and its meaning, the front side as the default, stay the same. Separately, GroupObject is probably declared in more than one namespace that this file imports, with BRAVEBEX.Enterprise.Common.OTISObjects a likely second source, so any unqualified use is ambiguous.

I could qualify every use, but a single using alias that binds GroupObject to the driver's own Objects.GroupObject is smaller and keeps the call sites readable. Other files are getting the same cleanup: stale usings come out, ElevatorInterface calls become qualified, and the missing string-constant classes are added, so this file has to line up with them. The real test is that the project compiles. It is also worth a check that a rejected swipe still reports the front side and that a combined CLM with no home floor still gives 0 with the front side.